The home panel's free-reward badge code calls the amount "stars", both in the method's doc comment and in the local that sums the free messages. But it adds up coin values and shows them as coins. Rename things so the code says coins, and keep the badge's behaviour exactly the same.

In SetGameDot, when the user has an fbid, the code walks MsgInfoManager.Instance.msgInfos. For each entry whose type is "free" it adds info.coin into a local called freeStars. If the total is above zero, fbDot is turned on and its Text shows "+" followed by the total. The summary comment also says the method refreshes the "free-star count" when "coinsChanged" fires. The value is coins from start to finish, so the star wording misleads anyone reading or searching for where free coins are shown.

This is purely a naming fix. I rename the local to freeCoins at every use and change the comment to say free-coin. The condition stays greater than zero, and the badge text format and the empty-fbid branch are untouched. The local never leaves the method, so nothing else in the project needs to change. Existing behaviour checks should still pass unchanged. The one thing worth pinning down is that the badge still shows "+N" for a positive free-coin sum and hides at zero.